The Folder model has accumulated clutter that makes it harder to read. The doc comment describing construction from a DirectoryInfo, with its dirInfo and parent parameters, sits on the parameterless constructor. There is an enum with only a None value that nothing seems to need. The owner constant and backing field are separated from the Owner property they belong to. I want this tidied without any change in behaviour.

Today the summary "Creates instance of folder node using DirectoryInfo", with param tags for dirInfo and parent, is attached to Folder(), which takes no arguments. The constructor it actually describes, Folder(FileSystemInfo dirInfo, Folder parent), has no comment. I'll move the comment onto that constructor. PermissionState declares only None = 0. Before deleting it I still need to search the project for any reference to it. OwnerPropertyName and _owner are declared above OwnerEmail, even though they support the Owner property that follows. Placing them after OwnerEmail, directly before Owner, keeps the field and its property together. None of this changes the public shape the rest of the code uses, except removing the unused enum.

I'm leaving the alias members of FolderType (Successful, Cancelled) in place, because other code may rely on them. I will move the tests onto the canonical names Complete and Canceled, so they read consistently. While in the tests, I'll pull the repeated SQLite connection string in the export tests into one property, and give the database-style folder helper a readable timestamp. I still need to confirm the Folder database constructor accepts that format. No new tests are needed: the existing export and filter tests should keep passing unchanged, and that shows the cleanup is behaviour-neutral.